The three tariff types are now identified by letter-based names instead of J1, J2 and J3. The general settings screen still refers to the old names when it fills in the default label of each of the three tariffs, so it no longer matches the enumeration. It should keep showing, for tariff slots 1, 2 and 3, the standard label of the first, second and third tariff type. This applies both when no custom label is saved and when the user lacks pro rights and the labels are forced to their defaults.

In CtrlOngletParametrageGeneral there are two cases. With pro rights, each of txtLibelleTarif1 to txtLibelleTarif3 shows the matching m_AppContext.LibelleTarifN when it is not an empty string. Otherwise it falls back to TypeTarifEnumTools.GetLibelle for TypeTarifEnum.J1, J2 or J3. Without pro rights, the three boxes are disabled and always filled with those same defaults. So the enumeration members are the only source of the default text in both branches.

The tariff enumeration probably now names its members TarifA, TarifB and TarifC, so the references to J1, J2 and J3 have to follow. I keep going through GetLibelle rather than writing the label strings into this screen, so the wording stays in one place. I also rule out adding old-named aliases back to the enumeration, because that would leave two names for the same tariff. The mapping has to stay positional: slot 1 goes to TarifA, slot 2 to TarifB, slot 3 to TarifC. Swapping any of them would quietly mislabel prices on invoices.

One edge case: in VB a LibelleTarifN that is Nothing compares equal to "", so it still takes the default path, and that behaviour is unchanged. The other code still needs a look. Every remaining use of J1, J2 or J3 in the project has to move to the new names, including any Select Case or mapping code and whatever stores a tariff type. I also need to check that the underlying integer values of the members are the same as before. If tariff types are saved as numbers in the database, a change in order would reassign existing data to the wrong tariff.

A test should pin down three things. With pro rights and empty saved labels, each textbox shows GetLibelle of the matching member. With saved labels, those labels win. Without pro rights, the boxes are disabled and hold the three default labels whatever the saved values are.